The interop wrappers for the AI classes, including AIManager and its nested types and the composite qualifiers, are full of casts that add nothing. Arguments are cast to Il2CppObjectBase before being handed to helpers that already take that type. Pointers pass through nint before becoming void*, and null is spelled (void**)null. The code is hard to read and its spacing is inconsistent, which hides the real work: field offsets, write barriers and argument order. I want these wrappers trimmed to the casts that actually matter, with no change in behaviour.

Each wrapper here does the same few things. It turns a managed reference into a native pointer with Il2CppObjectBaseToPtr or Il2CppObjectBaseToPtrNotNull. It stores that pointer with il2cpp_field_static_set_value or il2cpp_gc_wbarrier_set_field, or it packs it into a stackalloc'd argument array for il2cpp_runtime_invoke. Along the way almost every call carries extra casts: (Il2CppObjectBase) on the argument, (nint) between an IntPtr result and (void*), and (void**) on a literal null. None of these change the value, and they make long lines harder to check for what does matter, such as the field info pointer, the offset arithmetic and the slot order.

Nearly all of the casts can go because the conversions already exist without them. IntPtr converts explicitly to void*, so (void*)IL2CPP.ManagedStringToIl2Cpp(value) needs no stop at nint. The same goes for (float*)IL2CPP.il2cpp_object_unbox(...) in the qualifiers. A bare null already converts to a void** parameter, and it cannot bind to an IntPtr parameter, so dropping the (void**) cannot send the call elsewhere. Likewise, void** args = null needs no cast. I am leaving the (void**)intPtr and (void**)array casts alone. The arrays declared as IntPtr* or nint* really need theirs. In the void** cases the cast is harmless, and trimming it adds nothing.

The (Il2CppObjectBase) casts are the part to check. Removing the cast only compiles if the value's static type already converts implicitly to the parameter type. That holds for this and for AIData. For IUtilityAIClient, IAIContext, IHTNContext and the Il2CppSystem IList, it only works if those interop types derive from Il2CppObjectBase. I believe they do, since they are wrapped types, but each one needs a look. The initLock setter needs the same care, since its comment says any value is cast to the interop base type. If its property type is a wrapped object, the cast was redundant and the comment now reads oddly, so I should reword it to say the value is already an interop object. If the property type is not a wrapped object, the cast has to stay.

I also need to check overload resolution. If Il2CppObjectBaseToPtr or il2cpp_runtime_invoke has more than one overload, removing a cast could in theory pick a different one. Null is the edge case that matters. A null value going into Il2CppObjectBaseToPtr should still yield a zero pointer, as the qualifier comments describe. An uncast null argument to il2cpp_runtime_invoke must still mean no argument array for static methods, parameterless constructors, MoveNext and the __m__Finally methods. All of that holds as long as the same overload is chosen.

The same cleanup applies to the other wrappers: CompositePriorityQualifier, CompositeAllOrNothingQualifier, CompositeScoreQualifier and probably more alongside them. I will apply it the same way everywhere, so the generated style stays uniform and grep-friendly. I will keep every existing comment about write barriers, exception ordering before unboxing, and argument order, because those explain real constraints.

Behaviour should not change at all, so the main check is that the project still compiles with no new warnings about ambiguous calls. Beyond that, a test should show the key paths are unchanged. Setting and reading a static reference field should round-trip, including null. EagerLoadAll and the constructors should still run with a null argument array. A qualifier's Score should return the same float as before.